The bounding planes object can report stale or wrong results. After the planes are transformed by a linked transform, or offset, derived lines such as the table fence, board-top fence and center lines keep their old positions. The side-plane search can wrongly pick the Left plane even when another plane is closer in angle. The position lookup also crashes when no plane is found. Planes and everything derived from them should stay consistent after any change, the best-matching side should be chosen, and a missing plane should not crash.

The class keeps several lines built lazily from its planes: `_tableFenceL`, `_tableFenceOpositeL`, `_boardTopFenceL`, `_boardTopOpositeFenceL`, the `_centerL/_centerH/_centerW` lines, and the `_centerLOn*` variants. The transform method rebuilds planes such as `Back` with `TransformUtils.GetPlaneTransformed`, and the offset method rebuilds `Back` with `PlaneUtils.NewPlane`. Neither resets those fields, so later reads probably return lines that belong to the old geometry. I'll add one private helper that nulls every cached line field and call it at the end of both methods. That is simpler and safer than recomputing each line right away, because the lazy getters presumably rebuild them on demand. I still need to check that no other method mutates the planes without going through these two methods.

In the closest-plane search, the `Back` branch sets `foundPlane` but never updates `minAngle`. The `Left` branch has no angle check at all, so whenever `Left` exists and is not excluded it overrides every earlier candidate. I'll update `minAngle` in the `Back` branch and guard `Left` with the same `IsLessOrEqual` comparison. With less-or-equal, a tie still goes to the later plane, which keeps the current precedence on ties.

At the end of the plane-to-position lookup, `p` can be null, so I'll pass `p?.Normal`. It still needs a look that `FindPositionByNormal` accepts a null normal without throwing.

Tests should check three things. Fence and center lines must move after a transform and after an offset. When `Back` is closer in angle than `Left`, the search must return `TableSide`. A null plane must not throw.